The report-generating actions in this controller carry many local variables that are declared or assigned and then never read. Examples are a hard-coded portal host, a "PDF" folder string, a local PDF path built from the report's fixed name, an unused GUID in the invoice export, and several per-purchase flags and ids. They produce compiler warnings and make the already long methods harder to follow. Worse, a path without the per-request GUID sits next to the comment about per-request files and suggests the shared name is still used. Please remove this dead state. The generated PDFs, file names and download names must stay exactly as they are.

The controller has at least four actions that fill a dataset, bind it to a Crystal report, export a PDF to a folder taken from app settings, and send it back. Each export block also sets up a `host` string with a portal address, a `rutapdf` set to "PDF", and an `archivopdf1Local` path built from the same name as the download. None of these is read afterwards. Only `rutaxml`, `archivopdf1` and `archivopdf1Name` feed `ExportToDisk` and the download. The invoice export also creates a `guid` that is never used, because its file is named after `sendFactura`. The per-report locals near the top of these methods are in the same state: `rsNombreBanco`, `rsidsolicitud`, `rsidcompra`, `contLastRow`, `estatusDev` and `chequeofactura`.

The most misleading one is `archivopdf1Local`. It points to the shared, GUID-less file name, and it sits right under the comment explaining that each request exports to its own GUID-named file so concurrent requests never serve each other's output. A reader could easily conclude that the shared path is still written or read somewhere. Removing it makes the code match the comment. `host` is similar: a hard-coded address that nothing uses only hints at a dependency that does not exist.

I am doing a pure removal rather than trying to wire any of these values back in. Nothing in the current flow needs them, and giving them a purpose would change behavior this task is meant to keep. For each one I confirm it has no read anywhere in its method. Assignments alone do not count as use. In the third action `rsnotacredito` is set to "" at several points and to "si" inside the credit-note loop. I need to confirm it is never compared there before dropping the declaration and every assignment. In the fourth action it is still assigned and probably read, so that declaration and its resets stay. I am not touching `urlTimbrado` in this pass. It still needs a look to see whether anything reads it.

Some removed assignments have right-hand sides with possible side effects, so I check that each one is harmless. `rsidsolicitud = devolValuecom` only copies a value that is still computed and passed on to `ReporteGasparDos`. `rsidcompra = genpdfmostrarcasi[0].IdCompras` indexes element 0. An earlier line in the same loop already reads `genpdfmostrarcasi[0].Nombre`, so dropping it cannot remove an exception that would otherwise have been thrown. `rsidcompra2` in the note loop is a different variable and stays. The per-purchase reset block keeps `renglon_agregar`, `recorrersi` and `sumamovimientos`, and its comment about first-row and blank-row logic still holds.

Nothing outside this file should reference these locals, since they are method-scoped. The export paths, the settings keys (`APL.PDFPathR` in three actions and `APL.PDFPath` in the last), the GUID-suffixed file names, and the download names all stay the same, so callers see no difference.

A test should pin down that each action still exports to the same folder and file pattern. That means the GUID-suffixed name for the provider payment reports, and `"PDF" + sendFactura + ".pdf"` for the invoice. It should also check that each action still returns the same download name. Comparing the rendered PDF content before and after on a fixed dataset would show that dropping the flags did not change which rows are added. The build should also come out with fewer unused-variable warnings for this file.